On the sprite map asset, Add, Remove, the indexer setter and Clear do not reliably reach the sprites behind Keys, Values and Count. Lookups then disagree with the stored sprites. Every mutation should persist, and after Clear no old entry should remain visible.

The spriteMap property appears to hand out a dictionary built from the sprites array, probably cached in cachedMap, with a setter that writes the dictionary back. Add copies spriteMap into a local, adds to it, and never assigns it back. Remove and the indexer setter change the returned dictionary directly. So whether a change sticks depends on how the getter caches. Clear empties sprites but leaves cachedMap alone, so ContainsKey can still report old keys.

I'll apply one pattern everywhere: read spriteMap, change the copy, assign it back. Remove keeps returning the dictionary's result. The indexer setter goes through AddOrUpdate, which probably follows the same write-back path, though I still need to check that. Clear also sets cachedMap to null so the next read rebuilds the map. The test should check Keys after Remove and Add, Count and Values after an indexer set, and ContainsKey after Clear.